The corp currency exchange struct overrides Equals to compare by value, but its GetHashCode still uses the default identity-based hash. Two equal instances can hash differently, so dictionaries and hash sets keyed on it misbehave. Equal values must always produce equal hash codes.

GetHashCode currently just returns base.GetHashCode(), and the comment above it already admits the mismatch: Equals compares field values, but the hash does not follow those fields. That breaks the contract that equal objects hash alike. Lookups in a Dictionary or HashSet can then miss an entry that Equals would match. The fix is to build the hash from the same fields Equals compares: CorpCurrencyExchangeId, CorpCurrencyId, Sequence, NumberOfMonths and ExchangeRate. I should still confirm that this is exactly the set Equals uses.

I'll use the usual 17/31 multiply-and-add combination inside unchecked, so overflow wraps instead of throwing. The ints can be added directly. ExchangeRate goes through its own GetHashCode, which works whatever numeric type it is. I'm not using HashCode.Combine because I'm not sure the target framework has it. A test should check that two separately built structs with identical values compare Equal and return the same hash, and that a set holding one of them finds the other.